The softphone headset handler no longer builds against the updated device data provider. That library now names its headset events in PascalCase, renames several of them, and reports quick-disconnect connect and disconnect notices as headset events. Each headset button action, including reject, hang-up, mute, hold, resume, call swap, end-and-accept and answer, must still produce the same softphone event and act on the same call as before. Quick-disconnect notices must still be ignored. Without this, the tool cannot be built against the new provider and headset call control stops working.

The handler receives a headset event from the device data provider. It returns early for the quick-disconnect connect and disconnect notices, which carry no button action. It then switches on `args.hsEvent` to choose a call state from `multiCall` and a `SoftphoneEventType` to send. Every case names a `HeadsetEventType` member in upper snake case: `HOOK_OFF`, `REJECT`, `HOOK_ON`, `MUTE_ON`, `MUTE_OFF`, `HOLD`, `RESUME`, `IGNORE`, `PLACE_ACTIVE_HOLD`, `END_ACCEPT`, `ANSWER`, plus `QD_CONN` and `QD_DISCONN` in the guard. The provider's enum now uses PascalCase, ending in `MuteOff`, `Ignore`, `CommandAccepted` and `CommandRejected`, and it gains `QdConnected` and `QdDisconnected`. So none of these references resolve any more, and the switch fails to compile.

Most members map over directly by casing: `HookOff`, `Reject`, `HookOn`, `MuteOn`, `MuteOff`, `Hold` and `Ignore`. A few carry new names that describe the action rather than the button. Resume becomes `Unhold`, which matches the softphone event it already sends. The active/held swap becomes `CallSwap`, end-and-accept becomes `EndAndAccept`, and the answer case becomes `HoldAndAccept`. The last one is the least obvious, so I want to confirm in the provider that it is the member raised for the button this branch serves. The branch keeps its current behaviour: it targets `multiCall.GetFirstRinging()`, and when nothing is ringing `baseCallState` stays null and the later guard skips sending.

I am only renaming references, not reworking the switch or adding a translation layer between old and new names. The provider is the single source of these values, and an alias layer would just keep two vocabularies alive. All case bodies stay as they are. That covers the two-event swap that holds the old active call and then resumes the held one, and `EndAndAccept` ending one call before answering the other. It also covers the hold case leaving `eventType` null while the chosen call is still dialing out, and hang-up ending a held call in local state first. The early return for quick-disconnect notices has to keep pointing at the new members. Otherwise those notices would fall into the switch, match no case, and at best do nothing.

This is part of a wider move to the new provider API, so other call sites change at the same time. These include the `ConfigMessageType` members checked in the config message handler and the `AudioDeviceType` passed when matching capture endpoints. They also include the `HeadsetStatusEventType` that decides microphone mute, and the renamed parameters of `SyncActiveDevice` and `DisableAll`. A test device data provider arrives too, which gives a way to raise these events without hardware. Any other switch over `HeadsetEventType` elsewhere in the softphone code probably needs the same renames, and I still need to check for one.

A test should drive each headset event through the handler and check which softphone event goes out and for which call. It should check that `Unhold` still sends unhold and that `CallSwap` sends hold and then unhold for the right calls. It should check that `EndAndAccept` sends the ending event followed by hook-off for the accepted call. It should also pin the case that sends nothing: `HoldAndAccept` with no ringing call. Finally, `QdConnected` and `QdDisconnected` should return without touching call state or sending anything.